The builder-made scene does not match the hierarchy the game code and the new headless lobby, account and table tests expect. Objects carry ad-hoc names such as "Lobby", "MessageDialog", "Kyc", "Wallet", "ReferNEarn" and "Fader", where the tests look for type names like "Dashboard/LobbyView" and "Dashboard/Dialogs/DialogJoinConfirm". Some panels start hidden when they should be live. The lobby's table-list rows have no Button on their root. The create-table delay choice starts with nothing selected. The built scene should have the expected names, start-up states and components, so that the tests can drive it as a player would.

Right now SceneBuilder mostly passes an explicit name to Add<T> and Go, and many of those names are short labels rather than type names: "Lobby" for the LobbyView, "SimpleMessage", "Input", "Forgot", "BuyIn", "CreateTable", "InvitePlayers", "GameHistory" under Dialogs, "Kyc", "Wallet", "Settings" and others under Account, and "Disconnect" and "DialogController" under the outer dialogs. The join confirmation is built as "MessageDialog" and the fader as "Fader". The tests address objects by type-named paths, such as Dashboard/LobbyView/ProfileView, Dashboard/Account/AccountTabView/PancardView and Dashboard/Dialogs/DialogSimpleMessageView. Under the current names none of these paths resolve, and the scene probably also differs from what the runtime code looks up.

My fix is to rename toward the type name. Where Add<T> builds one of these short-labelled objects, I drop the name argument and let Add name the object. I infer that Add falls back to typeof(T).Name, because Add<InstallReferView>(acc) is already called that way. I still need to confirm that fallback before relying on it. Where Go builds one of these objects around a view component, I pass the type name explicitly instead: "FaderController", "ReferTabs", "ReferEarnView", "MyRewardsView", "MyInvitesView", "DepositView". The one cross-reference by path to a renamed object, F(d, "Lobby/ProfileView"), has to become "LobbyView/ProfileView" in the same step, or Account throws a null reference. Any other code that finds these objects by their old string names also needs a look.

Two objects are deactivated at build time that should stay live. One is the login box after signup is hidden; the other is the GameSelectionView. The lobby test waits for GameSelectionView/List/GameRow(Clone) to appear right after connecting. It probably cannot see it, or the view never fills, while the view starts inactive. So I remove both SetActive(false) calls and let the views' own logic decide visibility, rather than toggling them on from the tests. The signup, rewards, invites and wallet sub-panels stay hidden as before.

The four table-list row templates get typeof(Button) added to their root. The list code probably wires a click on the row itself, and without a Button that lookup fails. This depends on Row accepting trailing component types after the child spec. If it does not, Row needs a params Type[] parameter that is added to the root object, like Go already takes. The create-table DelayTime group gets its "5m" toggle switched on. Toggles creates the group with none on, so the view would otherwise read no delay. I set it after Toggles runs so the toggle exists. The UnityEngine.EventSystems import is no longer used in this file, so it goes.

There are edge cases to watch. Two Dialogs roots exist, one under Dashboard and one top-level outer canvas, but only the Dashboard one is addressed as Dashboard/Dialogs. DialogController and DialogDisconnectView names now come from their types, and nothing should still expect "DialogController" under a different spelling. Renaming "Fader" could break a lookup of "Fader" elsewhere, which I still need to grep for.

The tests should pin down several things. The type-named paths used by the lobby, account and table tests must resolve. Tapping the join button and then DialogJoinConfirm/Buttons/Yes must open a table window. The game selection list must fill on connect. DialogSimpleMessageView must not remain open after loading. The profile view must be found through LobbyView and show the user's details.